The business-layer code now being brought in (SAT communication, remote administration and the shared helpers around them) expects more from our Util helpers than they offer, so it does not build. It calls the conversion, JSON, exception-detail, text-centring and log helpers as extension methods. It needs lenient number parsing with a fallback value and config lookups over lines already read. It also needs a way to write verbose logs only when additional logging is switched on. Request/response-scope log entries should also show the right direction arrow instead of " - ".

Today the helpers here are plain static methods: GetExceptionDetails, ToInt32, ToInt64, ToDouble, ToJson and CentralizarTexto all take their subject as an ordinary first argument. Only a few, such as ToJsonSemNulos and ObterApenasNumeros, are already extensions. The incoming business code is written in the fluent style (ex.GetExceptionDetails(), valor.ToInt32(), texto.CentralizarTexto(n)), so the cheapest fix is to add `this` to those first parameters. Util is a static partial class, so that is legal. Existing static-style calls keep compiling unchanged. The only cost is that ToInt32, ToInt64, ToDouble and ToJson now show up on every object, which I accept.

The log direction is computed in GerarLog from TiposLogComunicacao. Entrada gives " >> ", Saida gives " << ", and anything else gives " - ", so ResponseScope and RequestScope entries fall into the neutral branch. I map ResponseScope with Entrada and RequestScope with Saida. Whether those enum members already exist or are added alongside still needs a look.

For optional verbose logging I add an overload taking a somenteLogsAdicionais flag. It writes when the flag is false or when GerarLogsAdicionais is on, and otherwise drops the message. A shorter overload passes TiposLogComunicacao.Nenhum. The alternative is to wrap every call site in an if on GerarLogsAdicionais, which is noisy and easy to forget. The new signature differs from the existing three-argument GerarLog by a bool in place of the enum, so overload resolution stays clear, but I should check the existing overloads' optional parameters.

LerCFG currently reads the file inside the loop. Some callers already hold the lines, so I split it. The file overload keeps its "file missing gives null" check and delegates to a version over a string array. That version treats a null array as empty, so it returns null instead of throwing, and the matching logic stays the same. Other small helpers are added too. FormatStr is a thin wrapper over string.Format. A SubstringEx(tamanho, removerEspacosFinais) reuses SubstringEx(valor, 0, tamanho) and optionally trims the end. Its bool second parameter keeps it apart from the existing int/int overload. A CentralizarTexto with a fill character pads both sides to the full width. Unlike the original, it does not trim the input and it pads on the right as well, which suits separator lines like "----TOTAL----".

The fallback converters deliberately differ from the existing ones, which return 0 on bad input. ToInt32(valor, valorPadrao) parses with NumberStyles.Integer under invariant culture. Empty text, DBNull (which converts to an empty string), or text with a decimal part returns the default. ToDouble(valor, valorPadrao) accepts comma or dot. When both appear it removes the dots first, treating them as the Brazilian thousands separator, then turns the comma into a dot. So "1.234,56" becomes 1234.56.

Tests should pin these behaviours. For ToInt32 with a default: "  42 " gives 42, while "", null, "abc" and "4.5" give the default. For ToDouble with a default: "3,5" and "3.5" both give 3.5, "1.234,56" gives 1234.56, and garbage gives the default. For the padded CentralizarTexto: odd and even leftovers (left side gets the floor of half), and input at least as long as the width returned unchanged. SubstringEx with trimming should leave no trailing spaces and handle a null input by returning an empty string. LerCFG over a null array should return null. With GerarLogsAdicionais off, a somenteLogsAdicionais message should produce no file entry. Finally, the four communication types should produce their expected arrows.